The Worker tests check exit codes as bare integers (0, 1, 2, 3, 4, 5), so it is hard to tell what a test expects, and a renumbering would be easy to miss. The tests should assert the Worker's exit codes by name, the same ones the Worker itself uses.

WorkerProcess.Run and RunWithHome start the Worker through dotnet and return process.ExitCode as an int in a tuple with the output and error text. Every test then compares that tuple element against a literal number, and the theories carry these numbers in InlineData as int parameters. I want the helper to return the Worker's ExitCode enum, which probably has members Success, Failure, InvalidArguments and InvalidCommand and maybe more. Converting once at this single boundary is better than casting in each test, because every assertion then reads by name. Casting an int that no enum member matches still works in C#, so an unexpected code shows up as a plain mismatch instead of an exception.

All callers have to change together. Each Assert.Equal against 0, 1 or 2 becomes a named member, and the theories switch their expected-exit-code parameter to ExitCode with enum values in InlineData, which attributes accept. The tests that use 4 and 5 need the matching enum members too, which I still need to look up. The existing tests then pin down the mapping from each command outcome to its named code.